Several small bugs in the main form. A lookup by name ignores "XII" and returns nothing for it. Parsed data meant for text box 63 never appears. The image-selection prompt accepts out-of-range numbers such as 0 or 13 instead of cancelling. When the negative-saturation or positive-saturation field holds an invalid sign, the wrong box turns red. The wanted behaviour: XII values resolve, box 63 fills, out-of-range choices are ignored, and the offending box itself is highlighted.

The value lookup selects on a name string and covers XDI, XXI, XAI, XFsp and others, but has no branch for "XII", so dVal keeps its default. Adding a Case that reads XII(iNo) matches how the neighbours work. The text-box dispatch also has no case for 63, so sD4 is dropped. It needs a single-box case like 61 and 62. In the image picker, the guard `Val(strData) < 0 And Val(strData) > 12` can never be true, so 0 or values above 12 fall through to the Select Case. It should be `< 1 Or > 12`, because the menu choices start at Case 1. An empty or cancelled InputBox gives Val of 0 and now exits cleanly.

The two saturation handlers have their highlights swapped. TextBox69_TextChanged checks that TextBox69 is not positive but paints TextBox70 red. TextBox70_TextChanged checks that TextBox70 is not negative but paints TextBox69. Each should colour its own box. The Else branch that resets both to white stays as it is. A test should confirm four things: "XII" returns XII(iNo); case 63 fills TextBox63; input 0 or 13 exits without moving anything; and a positive 69 or a negative 70 reddens only that box. Other files get fixes of the same kind at the same time, but they do not depend on these.